Hit testing on the designer's resize handles never succeeds. The hit area stays empty whatever bounds are set, so users cannot grab or resize the rectangle. The hit area should follow the drawn rectangle and include the handles drawn around its edges.

In ResizeHandles, SetBounds only stores the incoming rectangle in m_rectangle. The hit-test rectangle r1 is never assigned there, and the comment on m_rectangle itself admits this, so whatever returns the hit-test rectangle hands back an empty rectangle. Every hit test against it fails. The fix is for SetBounds to keep r1 in step with m_rectangle. I inflate it by 2 on each side so the handles, which probably sit on or just beyond the edges, can be hit too. The comment describing r1 also needs rewriting so it no longer says the hit area is never set.

An empty input needs care. Inflating Rectangle.Empty would give a small non-empty box at the origin that could catch stray clicks. So when the rectangle is empty, r1 stays Rectangle.Empty.

The inflation amount of 2 is a guess. I still need to check that it matches how large the handles are actually drawn. I also need to check whether anything else assigns r1.

A test should check two things. After setting non-empty bounds, the hit rectangle equals those bounds grown by 2 on every side. After setting empty bounds, the hit rectangle is empty.